The modern trade form does not follow the current application-wide message scheme. Its notification handler still matches incoming messages against its own older set of codes, while other trade forms such as the classic one are moving to the shared message types. Once publishers send only the shared types, this form will stop reacting to stock selection, trade-kind switches, market updates, shortcut keys, order fill-ins, settings changes and the rest. The form should react to the same shared messages as the other trade forms, so every trade form keeps in step with the rest of the application.

The message handler in this form is one long else-if chain on obj.InfoType. Each branch casts a member of InfoTypeArmy to int and compares it. That enum belongs to this form's older scheme. The classic trade form does the same thing with its own EnumInfoSendType, and it is moving to a shared InfoType. If only one form moves, publishers have to send two kinds of identifier, or one form goes quiet. The fix is to make this handler match on the shared identifiers too, so both trade forms listen to the same vocabulary.

Most of the work is getting the mapping right, and the classic form's handler gives the reference for each branch. Stock selection maps to Common_Send_StockInfo. The trade-kind button and the title menu map to Common_ZDSwitchButtonMenu_Click and Common_ZDSwitchTitleMenu_Click. Follow-price sync maps to Common_SynchroFollowPrice, and market data to TYP_UPDATE_MARKET. Shortcut keys map to MainForm_SendKey, and clearing to Common_ClearStockInfo. The max order quantity refresh maps to TRADE_UPDATE_MAX_ORDER_QUANTITY, and order fill-in to Common_Send_FillOrderInfo. The modern form also has branches that the classic form lacks. The stock-type tab maps to Common_ActiveSearchTab, the quantity fill from the depth view to Common_Send_ViewTenMarket, and the settings refresh to Common_ActiveForm. The quick-order menu maps to Common_ZDSwitchMenu_Click, and the default-rate refresh to TRADE_UPDATE_DEFAULT_PARAM. The first branch matched two old codes, ShareFormCodeChanged and StockComboboxSelectedChanged. Both sources still have to land there, so it becomes Common_Send_StockInfo or MarketList_Send_StockInfo. With no cast at these comparisons, obj.InfoType is probably typed to the shared identifiers now, or they are plain int constants. Either way the comparisons read directly.

I keep the branch bodies as they are. Several bodies cast obj.Info to a fixed type: StockInfo, TradeKind, MarketInfo, KeyEventArgs, FillOrderInfo, ZDEnumCls.StockType or MenuOption. That only holds if whoever publishes the new identifier sends the same payload the old code carried. I still need to check the senders of each shared type. This matters most for Common_ZDSwitchMenu_Click, where a hard cast to MenuOption would throw on any other payload. The title-menu branch keeps its null check, and the clear branch still acts only when Info is null.

The order of the chain only matters if two shared identifiers turn out to be the same value. Then the earlier branch would swallow the later one without a sound. So the mapping has to stay one-to-one, and no two old meanings may fold into one new identifier. The stock-info pair is the one intended exception. The early return at the top of the handler is not touched.

I could keep the old enum and translate at the publishing side, or cast the new identifiers back to int. That would keep two parallel vocabularies alive, which is the problem I am trying to end. Replacing them at the point of comparison is simpler and matches what the classic form gets. After this, any publisher still sending InfoTypeArmy values will no longer reach this form. Those call sites need a search, and the enum may become unused.

A test should publish each shared identifier with a typical payload to a loaded form and check the visible effect. The checks are: the trade kind changes, market prices refresh only for the displayed instrument, the order fields fill in, the quick-order checkbox follows GlobalValues.IsOpenQuickOrder, and clearing with a null Info resets the selection. It should also show that both stock-info identifiers update the form, and that identifiers the form does not handle leave it unchanged.